When importing DXF entities, a value read for the visibility or layout-number entries can leak into the next step of the parsing loop. If that value happens to look like a group code, the entity parses wrongly or ends early. Each value should be consumed once and ignored afterward.

In several entity-reading loops, the visibility branch and the layout-number branch (keyed on StringTable.GetString2(11026)) call ReadRawLine to fetch the value and act on it. Then they `continue` while `line` still holds that value. The top of the loop probably inspects `line` before or instead of reading a fresh code. A leftover value such as a small integer can then be taken as a group code, which could end the entity or trigger the wrong branch. The other branches already consume their values properly, so I only need to fix these two.

The simplest fix is to reset `line` to an empty string right before each `continue` in those branches. This matches how the loop already treats a consumed pair, and it avoids restructuring the reader. I apply it in all three loops where the pattern appears, including the solid reader, where the two branches come in the opposite order. An empty string should match none of the code comparisons. I still need to check how the loop head handles an empty `line`. A test should import an entity whose layout-number or visibility value equals a code string and confirm that the following fields still parse.